Every service method in the entities layer repeats the same try/catch block around a POST to the API. Each copy checks IsRemoteSuccess, unwraps the APIResponse envelope, returns Data only when Success is true, and otherwise reports the exception to Crashes and returns null or false. The punch map service has three methods that each carry this block, and dozens more exist across the other services. Maintainers want the boilerplate gone so each method states only its path and payload. What each caller receives must stay exactly the same.

Right now GetPunchLocation and GetPunchMapLocationList each await GetClient().PostAsync<APIResponse<PunchMaps>> with an anonymous payload. If the call is a remote success and Value is bound, they return Data when Success is true and null otherwise. An unbound body falls through to null, and any exception goes to Crashes.TrackError before null is returned. SaveLocation follows the same pattern with APIResponse<bool>, but it differs in one way. When Value is null, it falls back to GetValueFromResponseSuccess and GetValuefromResponse on the raw Content. It returns false on failure or exception. The same code appears with only the type, path and payload changed in the time card, punch and push registration services.

I want to move this into two shared helpers on the base service: PostForDataAsync<T> for the data-returning shape and PostForBoolAsync for the bool shape. Two helpers rather than one generic helper makes sense because the bool path has the raw-content fallback and a false default, which a single helper would handle awkwardly. The payload goes in as a Func<object> instead of a built object. The original code builds the anonymous object inside the try, so an exception thrown while building it, probably from Global.DeviceInfoJson, is caught and tracked today. Passing a factory lets the helper invoke it inside its own try and keep that behaviour. Passing a plain value would move construction outside the catch and quietly change failure handling.

Edge cases to preserve: a non-success remote response returns the default, null or false. A bound response with Success false returns null for the data helper and false for the bool helper. An unbound body returns null for data but goes through the Content fallback for bool. Any exception is tracked and swallowed. The helpers need access to GetClient, Crashes and the two content-parsing methods, so they probably belong in the shared base class. Once a file no longer references Crashes, its using Microsoft.AppCenter.Crashes should go, as the push registration service already shows. I still need to check whether this file still uses Crashes anywhere else.

Tests should cover the following for both helpers with a fake client: a success with Data returns Data; Success false returns null or false; an unbound body returns null for data while the bool helper reads the success and value from raw content; a thrown exception, including one from the payload factory, is tracked and yields the default. The three methods here should keep sending the same paths and field names.